Several tests repeat the same steps to start a race from the home screen. One test also repeats the steps for finishing a race, differing only in that it boots the game itself instead of using the player past the tutorial. Tests should be able to reuse the race start and race finish from a game they have already set up, so the steps live in one place and stay consistent.

Right now Race() always gets its game from World.PastTutorial(). It then clicks LoginUI/playBtn, waits 4 seconds and asserts that MyCar exists. FinishRace builds on Race() in the same way. The next-day passenger test needs a game from World.Boot(false), so it can't use either helper. It spells out the click, the wait, setting PeopleNum.num to 30, dispatching GameOver and stepping one frame. RaceRuleTests has the same problem: it first needs to untag the main camera on a PastTutorial game, so it repeats the click and wait by hand. The duplication exists because the helpers create their own game.

I'll give Race an optional Example.Game parameter and use `??=` so that a null argument still falls back to World.PastTutorial(). Existing callers then behave exactly as before. FinishRace passes its own optional game straight through. This is simpler than adding a separate overload per starting point. The next-day test then calls FinishRace with World.Boot(false) and level 4, exp 100, point 41, place 3, people 30. That does more than the old inline code: it also sets the user's level, exp and point. I still need to check that this doesn't change the "]30[" text the test asserts on ResultUI/n60. Race should also stay internal, because RaceRuleTests calls it from another class. That caller also gains the MyCar assertion it didn't have before.